The Networks button in the navigation tree does nothing when clicked. Because it passes no module name, the network configurator command treats it as not executable. Clicking it should open the logical network configurator, so users can reach network configuration from the tree.

Today ShowNetworkConfiguratorCommand.CanExecute returns true only when the parameter is a non-empty string. Execute also returns early when no module name is given. The tree's ShowNetworkConfiguratorCommand is invoked with no parameter, so the button is disabled and would do nothing even if it were enabled. One option is to make the tree pass a module name. The better option is to have the command itself default to "LogicalNetworkConfigurator" when none is named. That gives every caller without a parameter a sensible target, so CanExecute can simply return true. The class summary needs updating to describe the default.

The existing portal-versus-project branching stays the same. With no parameter, the project path should then land in ModuleInProjectSelectedState with AppModule set to "LogicalNetworkConfigurator". The navigation test should pin that down: after Start(), casting the tree command to ICommand, CanExecute(null) is true, and executing it leaves that state and module current.